The pause-menu script for Rebel Attack is hard to read and review. Several of its methods use meaningless local names such as num, num2, array, array2, length and length2. These sit in the tab selection, the credits page loops and the FPS calculation, so a reader cannot tell what each value holds without tracing it back. Please give those locals names that say what they are, such as the selected tab, the credit lines and their count, or the smoothed delta time. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

The options page reads toolbarInt into num and branches on it. A value of 0 calls VolumeControl and 3 calls ShowDevice, and the comment notes that the other tabs draw nothing. The credits page walks this.credits through array, num and length, then this.crediticons through array2, num2 and length2, drawing a Label for each entry. FPSUpdate stores Time.smoothDeltaTime in num and sets fps to 1 / num only when the game isn't paused and num isn't zero. None of these names tell the reader anything, and the numbered pairs in the credits method are easy to mix up.

I'm keeping this to a pure rename. The loops have an odd shape: the index is declared up front, and the count is assigned inside the for header. I could turn them into foreach loops or drop the copies of the fields, but that changes structure rather than names, and the point is to stay reviewable as a no-op. So the new names are selectedTab, creditLines, creditIndex, creditCount, icons, iconIndex, iconCount and smoothDelta. The credit and icon variables declared at the top already read fine, so they stay. The zero guard in FPSUpdate must stay untouched, because it is what prevents dividing by zero.

The other scripts in the cleanup get the same treatment with their own local names. Because these are only locals, nothing outside the methods refers to them, so no callers or serialized fields are affected. Nothing new needs to be tested. A check should confirm that the script compiles, and that in play the Audio and System tabs still show their controls, the credits page lists every string and icon in order, and the FPS readout still updates while unpaused.